When an existing voucher is reloaded and the auxiliary lookup for its account ids returns nothing, the voucher's auxiliary flag list is left unset. Downstream logic should always get a valid, possibly empty, collection, so lines keep their existing auxiliary codes predictably.

Today the distinct, non-empty account ids from GLTransactionLines go to UpdateAuxiliaryForExtistingVoucher, and whatever it returns is assigned straight to accountAuxiliariesFlagList. If the helper returns null, the field holds null. The null check just below skips the ForEach, but any other code that reads accountAuxiliariesFlagList later probably still dereferences it and would fail or behave differently from the case of "no flags". I want null normalised into an empty list of ApplicableAccountAuxiliaries at the point of assignment.

I am choosing a null-coalesce at the call site over changing UpdateAuxiliaryForExtistingVoucher itself, because other callers may rely on its current contract. That still needs a look. The existing null check becomes redundant, but it does no harm and I am leaving it alone. A test should stub the helper to return null and assert that the field is an empty, non-null list and that line auxiliary codes stay unchanged.